In the cut-list form, clearing a cell in the "Misura" column and leaving it makes the length check fail with a conversion error, because the empty value gets compared against the usable bar length. Users should be able to empty a measure without the form crashing or raising a false error.

When a cell is edited, the handler computes MisLunga as the bar length minus the start and end scrap and the blade (Lama). If the column is "Misura", it compares DatiElenco.CurrentCell.Value with MisLunga and warns if the value is larger. The condition uses VB's non-short-circuit And, and the value is compared directly as a number. When the cell is empty, converting "" to a number fails at runtime. So the comparison must run only when the cell actually has content.

I keep the existing And for the column-name test so the rest of the condition does not change. I add a test that the value is not "" and join it to the numeric comparison with AndAlso, so the comparison is skipped for empty cells. A Nothing value probably equals "" under VB's string comparison, but that still needs checking. Non-numeric text is still not handled. A test should cover clearing a Misura cell, a value above MisLunga, which should still show the Gold highlight and the message, and a valid value.